The SCPI base command classes no longer compile against the updated shared libraries. The parser status enum, the GPS fix type, and the file-storage enums (file type, S2P format, text type, file extension) have renamed or consolidated members. The application lookup now also keys on a different type. Until the command code uses the current names, the SCPI layer cannot be built or shipped. The file, GPS, application, option and display commands should keep working as before: same success checks, same query responses, and each save mode producing its intended file type and extension.

The command bodies here use one pattern throughout. A validator or device helper takes `ref this.status`, and the work runs only when the status still equals the parser's success value. In this file that value is `cParser.eStatus.OK`. The updated parser names its "no error" member `None`. The sibling command files are moving from `OK` and `Normal` to `None`, and from names like `ERROR_EXECUTION_ERROR` to `ExecutionError`. So every `== OK` and `!= OK` guard in these classes has to become `None`. That covers directory copy, GPS status, file delete and rename, recall and store, options, serial numbers, brightness, volume and audio. Without the change the file does not compile. Only the member name changes, so the guard logic stays the same. One small point: `GetGpsStatusCodes` returns `status.ToString()` on failure. The printed text of error members may differ if those were renamed as well.

The GPS fix comparison uses `GPSEnums.FixType.P3D`, which is now `ThreeD`. It matters in two places. One decides whether lat/long alone is returned. The other builds the "Good Fix (3D)/(2D)" string. Both only need the new member, and the strings stay the same.

The application commands need more care. `SystemConfigurable.AvailableApplications` is now indexed by `ApplicationBitMask`, so the query casts its value to that type. `SelectApplication` gets an `ApplicationBitMask` from `CheckForApplicationString`, but `ActiveApplicationType` is a `CoreGuiEnum.ApplicationEnum`. It therefore needs the same explicit cast that `SetApplication` already uses. Both casts assume the two enums share numeric values. I believe they do, since `SetApplication` already relies on it, but it is worth confirming in the enum definitions. The catch branch of the description query used `EmptyStringError`. A failed lookup is really a query error, so it now sets `QueryError`.

The save-type switch has the most semantic risk. `FileType.Data` becomes `FileType.S2P`, and the later `fileType ==` check that copies `s2PType` into the view file must follow it. Otherwise S2P saves silently lose their format. `FileExtension` becomes `FileExtensionEnum`. The S2P formats now read `LinMagPhase`, `RealImaginary` and `LogMagPhase` instead of magnitude/angle and dB/angle. The new extension table has fewer entries than the old one. Case "2" previously indexed `S2P` and case "4" `S2P_MA`. I map both to `S2PMA`, and they differ only through `s2PType`. Likewise `TextType.ScreenCsv` and `DataCsv` have no separate members now, so cases "5" and "6" both become `CSV` with the `CSV` extension. I still need to check whether the storage layer tells screen and data CSV apart by some other route. If it does not, those two modes now write the same kind of file.

Other ways to do this exist. Keeping the old names through aliases or extension shims in the shared libraries would only postpone the migration and leave two vocabularies in place. Casting at the call sites keeps the library API as its owners defined it. The other command files are making the same edits, along with renames such as `cPD.eType.String` and `Character`, and some unused `using` lines are being dropped, so this file follows the same approach.

Tests should cover the following:
- each guarded command runs its action when validation leaves status at `None` and skips it otherwise;
- `SelectApplication` sets the expected `ApplicationEnum`;
- the description query returns `QueryError` text for an unknown application;
- each save case "2" through "6" produces the expected `FileType`, `S2PType`/`TextType` and extension string, with the S2P type reaching `ViewFile` only for S2P saves.